The shape hit-test code compares against AlfaPointPosition.Outside, a member that the point-position enum is dropping so that outside has only one name. Any comparison against the wrong member can make the point-in-shape and rectangle-containment tests misjudge points that fall outside the shape. Both tests should recognise outside points through the enum's one remaining outside member, and the code should still build once Outside is gone.

Today both checks first call CreatePolygonPoints(rc), which rebuilds shapePoints for the plain or pen-inflated box. The point test then returns false when GetPointPosition reports AlfaPointPosition.Outside. The rectangle test returns true only when none of the four corners, TopLeft, TopRight, BottomRight and BottomLeft, is reported as Outside. The enum is losing Outside = 4 and keeping Inside = 1 and Border = 2. It probably already has an Out member, so outside has two names. If GetPointPosition hands back Out, a check against Outside never matches, and every point would count as a hit. I still need to look at what GetPointPosition actually returns before I rely on that.

The fix is to compare against AlfaPointPosition.Out in both places and change nothing else about the logic. A point on the Border still counts as a hit, and a rectangle whose corners touch the border still counts as contained. Concave shapes are still not checked beyond their corners. Other callers that name Outside have to move to Out too, or they stop compiling. Tests should cover three cases: a point clearly outside returns false, a point on the border counts as inside, and a rectangle with one corner outside is not contained.